The generated complaint letters sometimes print a double full stop after the fault description. When the description a user types ends with a full stop followed by a space or line break, for example "ekran nie działa. ", the letter reads "ekran nie działa.. Wada została stwierdzona…". The same happens with the inconveniences text in the price-reduction letter. Separately, one price-reduction letter calls the problem a defect ("towar jest wadliwy… wada") and then says "Niezgodność została stwierdzona", which mixes two legal terms. The letters should read cleanly and use consistent terminology, since users send them to sellers as formal complaints.

Every complaint section builds the key sentence the same way. It prints the user's description with Trim(), then decides whether to add a full stop before the "…została stwierdzona w dniu" phrase. That decision is made with incompatibilityWithAgreement.EndsWith("."), which looks at the raw text. The comments say this on purpose: only a final character of '.' counts. The printed text and the tested text are therefore different strings. If the raw description ends in ". " or ".\r\n", the trimmed text printed in the letter ends in a full stop, but the check sees whitespace and adds ". " anyway. The reader gets a doubled full stop. The inconveniences paragraph before the legal-basis sentence has the same mismatch, since it prints inconveniences.Trim() and checks inconveniences.EndsWith(".").

The fix is to run the check on exactly what gets printed, so the condition becomes Trim().EndsWith(".") everywhere this pattern appears. That covers the fault description in each of the six letter sections and the inconveniences check in the section that asks for a price reduction under the consumer-sales act. I could instead trim once into a local and use it for both printing and checking. But that means reshaping every section. Writing the same Trim() call in the condition as in the print line keeps the two visibly tied, and each change stays one line. Trim() strips all leading and trailing whitespace, including newlines, so text from a multi-line box that ends in a line break is handled too. The comments that describe the check as running on untrimmed text have to be rewritten, or they will say the opposite of what the code does.

While going through the sections I found a wording error in the last one, the price reduction under art. 560 § 1 kodeksu cywilnego. The sentence before says "towar jest wadliwy. Stwierdzona wada polega na tym, że", but both branches then continue with "Niezgodność została stwierdzona w dniu". The other defect-based sections use "Wada została stwierdzona", and "niezgodność" belongs to the non-conformity letters under the consumer-sales act. I am changing both branches of that section to "Wada" so the letter keeps to one term.

Edge cases. An empty or whitespace-only description trims to "", which does not end in '.', so ". " is still added, as before for an empty string. A null value would already throw at the print line's Trim(), so the new condition adds no new failure. The rule still only recognises '.'. A description ending in "?" or "!" still gets ". " appended, and one ending in "..." is left alone. This change does not touch that behaviour. Leading whitespace never mattered to EndsWith and still does not.

Nothing outside this file should need changes for this. The description and inconveniences values still come in the same way, and the date and amount chunks after them stay as they are. I only have to check each section so none is missed, since the pattern is copied by hand rather than shared.

A test should build a letter from a description with a trailing space after its full stop, for example "ekran nie działa. ", and one without a full stop. It should assert that the text has exactly one full stop before the "została stwierdzona" phrase in both cases, and that the same holds for the inconveniences text. Another assertion should pin that the art. 560 letter says "Wada została stwierdzona" and no longer says "Niezgodność". Reading the text back from the generated PDF is probably the most direct way to check this.